Signing in with a wrong password, or to a locked or blocked account, does not show the usual "bad user or password" message. Only an unknown user gets it. Separately, a vault error set on the sign-in view model never refreshes its binding. Users need clear feedback in both cases.

The response handler in the sign-in view model switches on response.ResponseCodeEnum. Only SignUpReturnCode.INVALID_USER leads to DialogMessage being set to Res.SignIn_Error_BadUserPassword and OnError being set to true. The service reports a wrong password as AUTH_FAIL_INVALID_APP and a locked or blocked account as AUTH_FAIL_EMAIL_AUTH_FAILED or AUTH_FAIL_ACCESS_DENIED, so none of these reach that branch. I still need to check what the default branch does with them. I'll add those three codes as fall-through cases on the INVALID_USER block. That keeps one message and one error path rather than copying the block. A test should feed each of the four codes and assert the same dialog message and OnError state.

The VaultError setter stores vaultError but raises PropertyChanged for CheckBoxText, which is probably a copy-paste slip. As a result, bindings to VaultError never update, and CheckBoxText gets a spurious notification. The setter should notify for VaultError instead. A test should assert that setting VaultError raises a PropertyChanged event named VaultError.